In the Poolable reuse path, the local that holds the most recently parked copy is named `getFrom`. The name reads like an action rather than the object it holds, which makes the reuse branch harder to follow. Rename it so it clearly describes a parked copy, with no change in behavior.

When the pool has parked copies, the reuse branch takes the child at index parkedCount-1 and detaches it with SetParent(null). It then places it at the requested position and rotation, takes its gameObject as the result, and runs SimulateUnityAwake before activation. That Transform is stored in a local called `getFrom`. The name sounds like a method or a source rather than the copy itself, and it clashes with the nearby comments, which already say "parked copy". Calling it `parked` matches that wording and the `parkedCount` counter.

This is purely a rename inside one branch, so I keep every call and its order exactly as it is: the index, the detach, the position and rotation, the gameObject result, and the awake simulation. The local is probably not used elsewhere, but I'll search the file to be sure nothing else refers to `getFrom`. No new test is needed. Existing reuse tests should still pass, showing that a reused copy takes the requested position and rotation and that the last parked child is the one taken.